The moisture computation has no way to treat the boundary towards the ground, possibly through an insulation layer, as a real moisture boundary. Such a bound should take its relative humidity and Z resistance the same way a general moisture boundary does, pass no vapour when sealed, and take its vapour content from the top of the insulation or ground block. In a preview with no computation, it must work without any block temperature.

HMCBoundCondME can already be built from a general moisture bound. That constructor fills RHFunc from the percent values, either the linear variation or the constant, with time converted from hours to seconds. It fills MTCFunc with the inverse of Z and then calls Setup. A CDBdHMEIsoGround has the same RH and Z data, so I am adding a second constructor that repeats that handling. I am not trying to force the ground bound through the general path, because it has extras. It can be sealed either through IsSealed or through its BoundType being Sealed, and either one should give MTC zero.

The difference is temperature. The vapour content should follow the top temperature of BlockIso, or of BlockGround when there is no insulation. So I take whichever block exists and look it up in hc.BlockMapping. When hc is null (the preview factory), or when neither block exists, TempBlock stays null and HasTemp is false. I still need to check how TempBlock and HasTemp are used later in the class. Tests should pin these points: a preview ground bound with Z 4e5 gives MTC 1/4e5, RH 0.8 and HasTemp false, and setting BoundType to Sealed gives MTC zero.